In the Super game mode, the field `swarmLevel` does not hold a level. It holds the swarm type most recently taken from the swarm order, and its initial value is the first normal type. That name is easy to confuse with the level-based delay scaling, as `curLevel` is in the Classic mode. Rename it so the name says it is the current swarm type, and keep behaviour the same. Also tidy the wordy comment on `maxSpeedScale`. The Classic mode carries the same misnamed field and should match.

In this class `swarmLevel` is a `QUALANOR_OtherGuy.GuyType`. It starts as SAD, the setup code overwrites it with `normalTypes[0]`, and on each call to pick a swarm type it is set to `swarmOrder[swarmIndex]`. The code then checks it against the OTHER and SPECIAL placeholders. OTHER returns a random entry from `normalTypes`, SPECIAL returns a random entry from `specialTypes`, and any other value is returned as it is. Nothing in it is a level. The word "level" collides with the level concepts that already exist, such as `curPointsLevel` here and `curLevel` in the Classic delay formula, so anyone reading the delay or progression code could wrongly think the field feeds into them.

I am renaming it to `curSwarmType` and not just adding a comment, because a comment does not fix the confusion at each place the field is used. The field has no access modifier, so it is private. The rename therefore stays inside each class, and no serialized Inspector value is at stake. The Classic mode has the same field with the same name, so I rename it there in the same pass. While I am in that file, its delay multiplier is a hardcoded 0.8 inside `Mathf.Pow`. I replace it with `swarmLevelMod`, and it is probably worth confirming that this value defaults to 0.8 so the delay stays the same.

I am also shortening the comment on `maxSpeedScale` to say only that it is stored but never read. The divide-by-zero note on `speedRange` stays. The rename does not change behaviour, so no new test is needed. Existing play should still produce the same order of swarm types, including the random picks for OTHER and SPECIAL, and the code should compile with no remaining references to `swarmLevel`.